In the data collector form, two behaviours break real use. If the quantity box holds something that is not a number, scanning a barcode throws instead of adding the row. And once every row is deleted and the list is confirmed, the saved file keeps the old rows. An empty numeric entry should count as quantity 1, and saving an emptied list should remove the stale file.

When the quantity cannot be worked out from the barcode box, the catch in the scan handler falls back to double.Parse on cbQtty.Text. A value like ".." makes that throw, so the scan never lands. I'll switch to TryParse and default to 1. The box is reset after each row, so 1 matches what a user expects. In btnOK_Click, saving is skipped whenever lvItems is empty, which leaves an old file in place after the rows are deleted. I'll gate on the count or the dirty flag instead. That way an untouched empty list still leaves an existing file alone, while a deliberately emptied one is saved, and saving no rows deletes the file. I still need to check that SaveItemsToFile really deletes the file for an empty list and that dirty is set on row deletion.

The form tests should pin both cases. The first sets cbQtty to "..", scans "5" and expects a second row of "5" with quantity "1". The second saves two rows, deletes both and clicks OK. It expects the "The list is saved." message and then checks that the file no longer exists.